In the big wheel activity, pressing the lottery button does nothing useful. The button disables itself, but no draw request is sent to the server, so the wheel never gets a result. Winner list entries are also created but do not show up in the winner list grid. A draw should reach the server, and winners should appear in the list.

In HuoDongDaZhuanPan, when a draw is allowed, the lottery branch turns off m_LotteryBtn's BoxCollider so repeated clicks are ignored. By the existing comment, the collider comes back on only after a failed result or when both wheels stop. Nothing actually sends the draw, so no result can ever arrive and the button stays dead. I'll call GameInstance.Game.SpriteDaZhuanPanChouJiang right after disabling the collider. That is the same direct-call pattern the investment and growth-fund parts use to send their requests. Putting it inside the allowed branch keeps the existing guard in charge.

The two winner-list builders each create a WinnerListPfb with U3DUtils.NEW and set its localPosition or localScale, but they never parent it. The entry floats at the scene root, and those local values don't place it in the list. I'll parent each one to m_WinnerListGrid.transform before setting the local transform, so the values apply inside the grid. A test should check three things: a click sends exactly one draw request, a second click before the result sends nothing, and new winner entries end up as children of the grid.